The code that builds the signed security header for the federation web service in MobileCrm.Data.WebService is hard to read. It is full of needless casts: the HMAC object is cast to HashAlgorithm before every transform call and before reading its hash, and the header builder is cast to object before ToString. I want these removed so the signing code reads plainly and is easier to review. The header text and the signature value it produces must stay exactly the same.

In FederationService, the header property feeds each XML fragment into an HMACSHA1 through SignatureAppend and appends the same fragment to the signature StringBuilder. It then finalizes the hash, base64-encodes it into SignatureValue, and returns the finished header string. Every use of the hash goes through an explicit HashAlgorithm cast: TransformBlock in SignatureAppend, and TransformFinalBlock and Hash in the header code. The return value goes through a cast to object before ToString. It is unclear why the casts were written this way. None of them changes which member runs. HMACSHA1 inherits these members from HashAlgorithm, and StringBuilder's ToString is an override of the virtual on object, so the same methods are reached with or without the casts.

I am dropping the casts and calling the members directly on hmac, hash and header. A cast could only matter if HMACSHA1 hid one of these members with a new one of the same name. That is not the case for TransformBlock, TransformFinalBlock or Hash, so the bytes hashed and the digest read back stay the same. I am leaving the rest alone: the encodings (utf8 versus utf8NoBom), the fragment order, and the empty final block. Those are what decide the signature. In a related file I am also renaming obj2 to other in UsageLoggerState.Equals, in the same tidy-up spirit.

A test should fix the key, digest, token and key identifier, build the header, and compare the full string to a known-good value. That pins down that SignatureValue and the KeyInfo block are byte-for-byte unchanged.